The BavBasis helpers GetGewuenschterBavVertrag and GetZusage force every caller to pass the variant or neuAnlegen flag explicitly, even for the common read-only or default-variant case. Callers should be able to omit these arguments, matching the defaults that related data-model getters get at the same time.

Right now GetGewuenschterBavVertrag(int? variante) only forwards to AnalysePartnerDatenKunde.GetGewuenschterBavVertrag, and GetZusage(bool neuAnlegen) forwards to BavProdukt().GetZusage. Both require an argument, so call sites spell out null or false, for example GetGewuenschterBavVertrag(null) after the BT_BAV variant loop. The Bipro GetZusage and the Zendelio GetTarifOptimierung and GetVersorgung<T> are getting neuAnlegen = false as well. I'm adding variante = null and neuAnlegen = false here so the wrappers read the same way. Defaulting to false keeps an argument-less call read-only: in the data model, only neuAnlegen creates BAV and Zusage, and without it the getter may return null.

I'm choosing optional parameters over parameterless overloads. They keep one method per operation, and every existing call still compiles and behaves the same. I still need to check for any overload in derived classes that the new defaults could make ambiguous. A test should confirm that GetZusage() returns null and creates nothing when no Zusage exists. It should also confirm that GetGewuenschterBavVertrag() returns the same result as passing null.